On the raw data transmitter, switching the control to hex mode does not change the PGN rows already in the grid. They keep the old number base until the grid is filled again, unlike the SPN controls. Settings handling is also copied into every grid control, and the copies are starting to drift apart. Toggling hex should update the raw data transmitter's rows right away, and every control should keep and adopt its user settings in the same way.

Today this control stores its settings in a plain auto-property, UserSettings. It repeats the same pattern as its siblings: a Settings override that returns UserSettings, and an AdoptSettings that type-checks for DordeRelettings_PGN and silently ignores anything else. The SPN listener, SPN transmitter and DM transmitter each have their own copy. I want a single field, settings, in the base class, with UserSettings as a typed view over it, so those overrides can go. The base class probably needs to hold that field and take over Settings and AdoptSettings, and I still need to check that. One catch is that a mismatched settings object would now cause an InvalidCastException in the getter, where before it was ignored. The designer-serialized Content property must also still round-trip.

For hex mode, the SPN listener's RefreshHex walks the rows and calls builder.RefreshHeader for each context. That routine is probably moving to a shared place. This builder has no RefreshHeader for PGN rows, so here I set builder.ShowHex from HexaMode and call RebuildGrid. That is heavier than patching cells, and selection or scroll position may be lost, but the result is correct. A test should toggle HexaMode with PGNs shown and check that the PGN and address cells switch base. It should also check that assigning UserSettings makes Settings return the same instance.